The existence checks in these custom types call the server's QueryDirEntries with a null second argument cast to string. The server method's signature is being reworked, so that cast probably stops compiling. The checks should keep passing "nothing" there and behave exactly as before.

The directory check lists `parent + "\\*"` and then looks for the directory by name among the returned entries. The file check queries `fileName` and returns true only when the list is non-null and its `Count` is exactly 1. Both pass `(string)null` as the second argument. That cast probably exists only to pick a string overload of `QueryDirEntries`. Once the server side changes that parameter or drops the overload, the cast either fails to compile or binds to the wrong thing.

I plan to pass a bare `null` and let it bind to whatever reference or nullable type the remaining parameter has. The risk is ambiguity. If two overloads still both accept unrelated reference types, a bare null will not compile, so I need to check the final signatures rather than cast to a new type blindly. Null must still mean "no filter" on the server side. Other callers in the project that use the same cast probably need the same fix. Tests should confirm that a single match gives true, while zero or several matches give false. They should also confirm that the directory lookup still finds the name among the wildcard listing.